Two identifiers in the survey route code are misspelled. The abstract indicator property `Quantityid` has a lowercase "id", and the service method `EnabledDisplayMode` reads like a state query rather than an action. Both should read correctly, with every subclass, caller and comment renamed to match, so the API is consistent and not misleading.

Today `SurveyRouteQuantityIndicator` declares `protected abstract Guid Quantityid`, and `ValueStr` passes it to `IoC.UnitDisplayValueStr` together with `Value(surveyRoute)`. The five indicator subclasses override it with `RibLengthQuantity.IdValue` or `TimeQuantity.IdValue`. The casing breaks the usual PascalCase convention, so it reads like a typo. The service interface also has `EnabledDisplayMode`, which sits next to `HasDisplayModeEnabled` and `DisableDisplayMode` but sounds like a query. Its implementation and the XML loading loop call it, and a comment there names it.

I'm renaming rather than adding a correctly spelled alias next to the old name. Both names are internal API (a protected abstract member and a service interface method), so a clean rename is simpler than keeping both. Every override must change in the same step, or the subclasses stop compiling. The doc comment on the base class and the comment in the loader also need updating. Other callers of `EnabledDisplayMode` in the files not shown still need a search. Behaviour stays identical, so the test is that the project builds and the existing formatting and display-mode loading tests still pass.